Saving a project archive over an existing file can leave stale data behind. Entries from the previous save, or trailing bytes from a larger earlier file, survive into the new one, so reopened archives can be corrupt or show old content. The same goes for the recovery file. Archives created fresh also cannot have their entries read back or rewritten during the session. Entry streams opened for reading are never closed. Iterating folder files fails on read-only archives. Every save should produce a clean, readable archive, and reading should not need write access.

The save paths open `_Filename` (and `_RecoveryFilename` in the recovery save) with `FileMode.OpenOrCreate`, which keeps existing bytes. Wrapping that in `ZipArchiveMode.Update` loads the old entries, so whatever was there before persists alongside what we write. In the two else branches the archive is opened with `ZipArchiveMode.Create`, which writes from position 0 over whatever is there. When the file already exists, that can leave old bytes past the new end. Create mode is also write-only: `Entries` cannot be enumerated and an entry cannot be reopened. That is probably why later reads in the session break.

For the full-save and recovery paths I want truncation, so `FileMode.Create` is the right choice rather than deleting the file first and then opening it. `ZipArchiveMode.Update` on an empty stream starts a new archive and keeps entries readable. For the else branches, switching to Update gives read and write access. The one that uses `FileMode.CreateNew` is always empty. The one that still uses `OpenOrCreate` would, in Update mode, load an existing valid archive or throw on a non-zip file. I need to confirm the condition guarding that branch makes this acceptable. Separately, the stream from `anEntry.Open()` in the MemoryStream helper is never disposed, so I'll put it in a using block. In Update mode an entry can't be reopened while a stream on it is still live. `IterateFolderFiles` only reads, so it should open the file with `FileAccess.Read`, which lets it work on read-only files.

Tests should save a large archive, then save a smaller one to the same path, and confirm that it reopens with only the new entries. They should do the same for the recovery file. They should check that an entry can be read and then rewritten within one session, and that `IterateFolderFiles` works on a read-only archive.